The Wallmaster hand's first move does not end cleanly at its turn point. Once it gets close, it keeps drifting at its old velocity, so it ends up somewhere near the target rather than exactly on it. It should stop and rest precisely on the first turn point, so that later moves and the walls it leaves line up with the grid.

Right now the coroutine sets rb.velocity toward first_turn and then yields until the squared distance to first_turn is 0.05 or less. That is roughly 0.22 units. After the loop it only logs "time for the second turn" and leaves the velocity as it was, so the hand keeps sliding past the point. Its final position depends on frame timing and on how far it overshoots inside that threshold. I could shrink the threshold, but it has to stay loose enough for a discrete physics step to land inside it. A tighter threshold could also let the loop miss the point entirely.

So I keep the threshold and, once the loop exits, zero rb.velocity and set transform.position to first_turn exactly. The hand now always ends on the turn point, even though the wait ends anywhere within 0.22 units. The comment above the loop has to say this. A test should check that the hand sits exactly on its target grid cell after a long run, not just within a range. It should also check the number of walls spawned, which probably changes now that the hand carries WallSpawn itself.